The log auto delete setting on the setup's maintenance page has no effect on the operation logs that are actually kept. With log auto delete turned on and a number of kept days set, the auto deleter in the service host (asm300sv) runs but leaves old operation logs in the log database, so they keep growing. I want it to remove operation logs once they pass their kept days, counted in whole days of local time, and to leave every other kind of log alone. The service host test should cover this at the exact day boundary.

When log auto delete is on, the AutoDeleter copies the saved LogSaveDays, logs "ログ自動削除 保存日数:" and calls DBConnection.ExecTransCommand(autoDelete.DeleteLogInfoExecTrans). That method works through SqlClient against the DBConnection database. The suite keeps T_TLOG_INFO in the SQLite log database, asloginfo.db, which SqlLogInfo reaches through its "LogInfo" connection. So the delete probably finds no table, or runs against the wrong database, and the operation logs are never removed. This is the cause of the report.

I don't want to repoint the shared DBConnection, because other callers probably still need it. Instead I'll give autoDelete's class an overload of DeleteLogInfoExecTrans that takes an SQLiteDBConnection, and have the AutoDeleter call SQLiteDBConnection.ExecTransCommand("LogInfo", …, 0, 1000). I still need to check what the 0 and 1000 arguments mean in that call. The overload keeps the same condition as the existing delete. It removes rows with LOG_STATUS 4 and a SEARCH_DATETIME earlier than DateTime.Now.Date.AddDays(2 - LogSaveDays). Put another way, a row goes once its date plus LogSaveDays − 1 reaches today. Both values are bound as parameters, not built into the SQL text.

The edge cases are the day boundary and which rows are touched. For 30 days the cutoff is the start of the day 28 days back. A row in the last second of the day 29 days back must go, and a row at the very start of the day 28 days back must stay. Rows whose LOG_STATUS is not 4 must stay however old they are. The comparison uses local time, and SQLite stores these values as text. I should check that the bound DateTime compares correctly with values written by datetime('now','localtime'). That is probably fine for the same local format, but it needs a look.

The service host test will save log auto delete on with 30 days through SettingSystemSetting, using GetAutoDeleteInfo and UpdateAutoDeleteInfo the way the maintenance page saves it. It then inserts three rows into asloginfo.db. The first, "old", is status 4 at start of day −29 days plus 86399 seconds. The second, "new", is status 4 at start of day −28 days. The third, "system", is status 3 at −400 days. The rest of the test then starts the services, and after they end a new assertion checks that of those three rows only "new" and "system" remain. That pins down the boundary on both sides and shows the status filter holds. I'll also update the class summary to mention the auto deleter.